In the Admin area, the access checks in the controllers send inactive staff, non-admin users and signed-out visitors to the wrong place. They land on Admin-area URLs for Account and Home instead of the site-wide login, logout and home pages. After deactivating an offer subcategory, the list also does not come back filtered to inactive items. Both redirects should go where they are meant to.

Each Admin controller runs the same login gate. An inactive staff user goes to LogOut on Account, a signed-in user who is neither admin nor staff goes to Index on Home, and anyone not signed in goes to Login on Account. Every controller passes a throwaway anonymous route value, and the name differs from file to file: notify, returnUrl, msg, path, message, ReturnUrl, id, or none at all. None of these clears the ambient "Admin" area, so the generated URLs probably point at Admin/Account and Admin/Home, which likely don't exist. The fix I want is to pass area = "" everywhere so routing resolves the root controllers. Adding Admin-area copies of Account and Home would duplicate logic for no gain.

In this file, the deactivate action also redirects to Index with IsActive = false. The Index action's filter parameter is probably named status, so that value never binds. I'll rename it to status and confirm the Index signature. Every controller with this gate needs the same edit. Tests should assert that each of the three branches redirects to the root-area URL, and that deactivation redirects to Index with status=false.